On machines whose regional settings use a comma as the decimal separator, the generated SWMM5 input file gets numbers like "0,5" or "12,75". Curve points and other numeric fields should always be written with a period, so the file parses the same everywhere.

The curve writer fills TokensTable[curveG] with each point's X and Y by calling the parameterless ToString on the numbers, so the result follows the thread's current culture. Under a locale such as German or French, a value like 0.5 comes out as "0,5". The existing trick for X values strictly between 0 and 1 drops the first character with Substring(1) to get ".5". Under a comma locale that gives ",5", which is worse. The fix is to pass CultureInfo.InvariantCulture to both ToString calls on X and the one on Y. I prefer that to setting the thread culture globally, because a global setting would also change how the UI displays numbers. The Substring(1) logic keeps working because invariant output for 0 < X < 1 starts with "0.".

The same parameterless ToString pattern appears in the coverage, loading, land-use, map, polygon, buildup, washoff and transect writers. Each of those needs the same treatment, including the "0.00" and "0.0" format strings. The project probably has more writers like this that still need a look. A test should run under a comma-decimal culture and check that a curve point at X 0.5 writes ".5", X 2.5 writes "2.5", and a fractional Y keeps its period.